The equipment popup throws an error when it resets its panel info, so the parameter panels are never cleared between items. ResetPanelInfo looks up the weapon, vehicle, armor and amulet parameter objects at paths that do not match where InitResultArea finds them. The reset should hide these panels reliably, so that switching equipment never leaves stale panels visible or breaks the popup.

ResetPanelInfo calls base.transform.Find with paths like "EquipBase/paramBaseWeapon", then calls .gameObject.SetActive(false) on the result. The existing comment says these paths start at EquipBase, but InitResultArea looks them up under popup/EquipBase. If EquipBase really sits under a "popup" child, Find returns null and dereferencing .gameObject throws. That aborts the reset before commonParamStr1 and commonParamStr2 are cleared. The fix is to prefix all eight lookups (the base and detail panels for Weapon, Vehicle, Armor and Amulet) with "popup/", matching InitResultArea, and to reword the comment so it says the paths now agree.

I could cache the transforms once and reuse them, or null-guard each Find. Matching the path is the smallest change, though, and it keeps both methods pointing at the same hierarchy. A null guard would only hide the mismatch. I should still confirm in the prefab that popup/EquipBase holds all eight children, and check other lookups in the file for the same missing prefix. A test should open the popup, show one equipment type, then reset. It should confirm that all eight panels end up inactive, that the common parameter strings are empty, and that no exception is thrown.